Each game's scene setup repeats the same expression for building its random-bet buttons: a count list mapped to PlayButton with a name prefix. It appears across FC1, SC, DC1, JJ1, AB1 and TC1. I want one shared way to build these buttons so the games stay consistent and are easier to read. The summary comments should also be rewrapped to a steady width.

Today every game's builder writes its own inline Select over an int array to make the random-bet buttons. FC1 uses "rand" with 5, 10, 15, 20. SC and JJ1 use 4, 6, 8, 10. DC1, AB1 and TC1 use "randL" with 5 through 75, and TC1 also uses "randR" ending at 100. The shape is the same every time, and only the prefix, the parent and the counts differ. I'll add one helper next to PlayButton that takes a prefix, a parent and params int counts. With params, each call site reads as a plain list of counts, which is simpler than passing an array or a range.

The button names and their order have to stay exactly as they are, because the games probably look the buttons up by position against their randBetValues arrays. Once the inline Select calls are gone, the using System.Linq lines become dead in files that no longer use Linq. FC1 and JJ1 still call Enumerable, so I have to check them before removing theirs. A test should check that the names and order come out the same as before.